The `flag` argument passed to the `SmartLinkData` constructor and to `ToPacket` is never used. Every outgoing SmartLink packet goes out with a zero in the byte after the length, whatever the caller asks for. Re-sending a raw packet also drops its original flag. Callers need that byte to carry the flag they supply, so packets that rely on a non-zero flag reach the device correctly.

Right now `WrapPacket` takes only the command and the data. It builds the header as `0xF0 | lengthHigh`, then `lengthLow`, then a hard-coded zero byte, then the command. For `SendIso` it also puts the data length before the body. Both public entry points, the `SmartLinkData(command, flag, data)` constructor and `ToPacket(command, flag, data)`, accept a flag and then ignore it. The slot where the flag belongs always gets zero. The cleanest fix is to give `WrapPacket` a `flag` parameter and write it where the zero goes now. Both callers then pass their flag through. I'd rather do that than patch the byte afterwards in each caller, because the header layout then lives in one place. The length math and the `SendIso` prefix stay as they are. The constructor splits the first 4 bytes off as the header, and that part doesn't change either.

The raw-packet send path builds a `SmartLinkData` with `0x00` today. It should take the flag from `data[2]` of the incoming packet so a re-send keeps the original header. Callers that already pass zero behave the same as before. A test should check that byte index 2 of the `ToPacket` output equals the given flag, with and without `SendIso`. It should also check that a raw packet re-sent through `SendAndWait` keeps its flag.